The evaluation form mishandles two things. Block 28 (achievements) takes three lines: three lines should stand with no warning and survive leaving the box, while a fourth line should show the block 28 warning and be cut when the user leaves. The warning should also disappear once the text is back to three lines. Separately, the ruled lines drawn on the form should scale with their container to the screen's font exactly once, so they stay aligned with the form on any display setting. Both need regression tests.

Both problems are in the NF_Eval form logic, which I still need to read. For block 28, I suspect the line check on tbEAchievements is off by one: it either warns at the limit instead of past it, or its trimming on leave cuts the third line. For the ruled lines, I suspect LineShape1 and its siblings are scaled independently of ShapeContainer1, either not at all or a second time on top of the container's own autoscaling. The fix should apply one scale factor to the lines. I should not add a separate correction, because that would just trade one misalignment for another on other DPI settings.

The first test drives the form as a user would. It types three lines and leaves the box, then checks that the text is unchanged. It sets a fourth line and expects lblBlock28 to be visible. Typing and leaving again must keep the first three lines and drop "FOUR". Going back to three lines must hide the label. This pins down the boundary on both sides, covering both the warning and the cut.

The second test uses the designed sizes: the container is 980 wide and the line runs from x 0 to 958. It expects X2 to be 958 times the actual container width over 980, within one pixel either way to allow for rounding. A line that was never scaled, or was scaled twice, fails this check on any display that scales. Both tests close the form by answering "No" to the save prompt and always finish their cleanup.